When the button hit-areas are computed in PressedButtonManager, the root canvas's local scale is kept in a local variable named only after its type, `vector3`. That name says nothing about what the value is, so anyone reading the hit-rect calculations for the direction-change, step and direction-list buttons has to trace it back. The variable should have a name that says what it holds, and behaviour must stay exactly as it is.

Right now the setup code takes the RectTransform of the direction-change button, reads `rectTransform.root.GetComponent<RectTransform>().localScale`, and stores it in `vector3`. The code then uses that value to scale the `sizeDelta` of three things: the direction-change button, the step button, and each entry of `buttonDirectionlist`, giving `rectDirectionChange`, `rectStep` and `rectDirectionList[i]`. The name `vector3` only repeats the type. It hides the fact that this is the root canvas scale that turns design-size dimensions into on-screen hit areas.

I'm renaming it to `rootScale` and updating every use. I'm keeping the change to a name only. The code suggests other options, such as reading the scale again from each button's own root or using `lossyScale`, but either could change the computed rects, and this task is about readability, not behaviour. The value is still read from the direction-change button's root and shared by all three calculations, as it is now. That relies on all the buttons sharing one canvas root, which is probably true, but I'm not changing that assumption here.

The variable is local to this method, so nothing else has to change. The `MyDebug.Log` of `rectDirectionChange` stays the same. A test, if I add one, should check that the rects for all three kinds of button come out exactly as before for a given root scale. For example, with a non-uniform canvas scale, each rect's width should be sizeDelta.x times scale.x and its height sizeDelta.y times scale.y.